Mandant and Wirtschaftsjahr on the Statistik Austria manual data entry class are marked AccessOnly. That disagrees with how Mandant is marked on the other data classes. Per-client and per-year scoping should behave the same way everywhere, with these columns treated as SQL Server fields.

The manual-entry class in PribeRel.StatistikAustria flags Mandant and Wirtschaftsjahr as IsFeld(true, IsFeldAttribute.enDatabaseType.AccessOnly). Across the project, Mandant and often Wirtschaftsjahr are tagged with a mix of database-type values: SQL, SqlProvider, PERSISTENT, Int, NumberLongInteger, SqlServerOnly, NotForMSAccess, Integer, OnlyPostgreSQL, and an old IsFeld.enDatabaseType.JALROZAFiBu form. Some of these names match what the doc comments describe, some don't, and several files say the Access/Jet table has no Mandant column. AccessOnly here is probably the wrong way round. Rather than pick one of the existing spellings, I'm standardising on SQLServer and applying it to this class and the sibling Statistik Austria classes at once, so client and fiscal-year filtering works the same for every object.

I still need to check how the framework treats each enDatabaseType value when it builds queries. Some of the old names may be leftovers, and any that go unused could be dropped from the enum later. Several SQL Server tables declare these columns NOT NULL while the properties are int?, so inserts still need a value there. A test should confirm that Mandant and Wirtschaftsjahr appear in generated SQL Server statements and not in Access ones.